The download queue runs on a worker thread, but it still touches the window's controls directly. On Mono, with cross-thread checks enabled, this throws. One such call is the "file in use, retry saving?" prompt that appears when a save or delete fails. The worker should reach the window only through the UI thread, so the queue keeps running instead of failing.

In the save path's catch block, the code sets Ret to "NG" and then calls MessageBox.Show with `this` as the owner. It asks whether to retry, and each Yes retries the delete recursively until it succeeds or the user answers No. This runs on the queue's worker thread, because doConvert is started through BeginInvoke. Showing a dialog owned by the form from that thread touches the form's handle off its thread, and Mono rejects that once CheckForIllegalCrossThreadCalls is true. The other UI updates in the queue, such as the progress bar, the status label and the list view, are being marshalled through this.Invoke for the same reason.

I'll wrap the MessageBox.Show call in this.Invoke with a Func<DialogResult> and cast the result. That keeps the synchronous Yes/No answer, which the recursive retry depends on. BeginInvoke can't be used here because the worker needs the answer before it goes on. The test should enable the cross-thread check and drive a locked-file save through the queue, so the prompt appears without an exception.